The trouble-watch thread test waits up to ten seconds for the thread's end signal while the worker's unknown-device-type error box is still open, so it can stall or time out. It should dismiss that box first, then confirm the watch finished exactly once.

Right now the test calls CheckTroubleThread and then blocks on end.WaitOne(10000). Only after that does it check that TroubleWatchFinishCount is 1 and go looking for the MessageBoxForm to close it. The worker raises that box as part of the same run, so waiting on the end signal while the box is still open probably holds the worker up. At best the test burns its timeout. At worst it fails for reasons unrelated to the watch logic.

I'll reorder the test. First it polls Application.OpenForms for the box and closes it through Invoke. Then it lets the using block dispose Parent. Only after that does it assert end.WaitOne(0) and a finish count of 1. A zero timeout is deliberate. Once the box is closed and Parent is disposed, the watch must already have finished, and the test should hold that behaviour rather than wait for it. The other test that now closes its parent so its event thread ends follows the same idea.